The dataset schema classes dsInvoice and dsBankCertificate do not compile cleanly alongside their generated counterparts. Their hand-kept partial declarations repeat class-level attributes and a row field that the generated part owns. The project should build without duplicate-declaration errors.

Right now the partial declaration of dsInvoice carries the full set of attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. Its nested T_CM_INVOICERow also declares a GeneratedCode attribute and a private tableT_CM_INVOICE field. The generated half of the partial class probably declares the same attributes and field too. That would give duplicate-attribute and duplicate-member errors, because these attributes allow one use only and a field name cannot repeat across partial parts. dsBankCertificate has the same problem, so it needs the same cleanup.

Renaming the field or splitting the attributes between the parts would keep two sources of truth. Instead I strip this half back to the members it really adds, such as TRANS_NO, and leave attributes and storage to the generated code. I still need to check that the hand-written members use the field declared in the generated part. The test is a clean build in which the XmlRoot name and serialization behaviour stay the same.